Islet and cadastral plot queries built with the geometry mode set to None don't behave like the "don't care" mode. A None query should put no MapObjectId condition on the SQL, and for islets the area and bounding filters should still apply. Otherwise a cleared or default filter yields wrong or unusable queries.

In both the islet and the cadastral plot query builders, the GeometryFilter switch has cases for With, Without and Dont_Care, but none for None. With and Without add their MapObjectId NULL test. In the islet builder they then jump into Dont_Care, where the Area and bounding filters are added. A None value therefore gets no handling of its own. What the switch does for it by default still needs a look, but at best it skips the area and bounding logic. The simplest fix is to stack None onto the Dont_Care label in both builders rather than writing a separate branch. That way the islet area and bounding filters apply to every mode, and the comment there should say so.

The test should build an islet query after IsletFilterHelper.ClearFilter, which probably leaves the mode at None, and a cadastral plot query with GeometryFilter.None explicitly. For both, with an Id set, it should check that the Where clause contains the Id equality and no "MapObjectId IS" condition.